The stage test class covers only a few race behaviours, such as nitro switching on. Much of what decides a race is untested: checkpoint ordering, how a finished lap is ranked and paid against the stage's times, gear changes, the suspension-break limit per upgrade level, nitro use per touch, and how pause and the finish box drive the time scale. A regression in any of these could slip through. I want tests that pin down the current behaviour, with the concrete thresholds, prizes and messages, so future changes to the car and stage code are checked against it.

The test class already has the helpers I need, and I will use them as they are: Stage with an optional stage number and frame count, Trigger for checkpoint colliders, Finish to end a lap at a given time, Drawn and Click for GUI elements, Rpm, Wheel, Touch, and the Engine frame, key and touch controls. No other file needs to change. The work is choosing behaviours and writing exact expectations for them.

For checkpoints, the rule is that only the next one in sequence counts. Triggering CheckPoint3 and CheckPoint4 first should leave WhatPoint at 1 and Point3 and Point4 at zero. After CheckPoint2, CheckPoint4 should still be ignored. The in-order run should end with WhatPoint at 4 and the three point flags summing to 3. I also check that CheckPoint4 carries a Point4Js component. One frame after the last checkpoint, Car.PauseMenu should read 2, which probably means the end box.

The lap result test carries the most numbers. Stage 1's target is 00:41:01. Finishing 4 seconds or more under it gives 1st, 2 seconds under gives 2nd, anything under gives 3rd, and a time over it loses. The prize is 1250 × (4 − place) × 1.2. So 30 s pays 4500, 39 s pays 3000, 40.5 s pays 1500, and 42 s pays nothing. I run these in one loop, each from a fresh Stage, and add up credits from 45000 in FilesDataDim[1]. That also checks credits carry across restarts. Each run checks the place or lose texture, the " Cr " prize text or "Try Again !!!", and that NextTexture shows only on a win. Afterwards, the first line of recors02.txt should hold the two best times and the target, ending in "ok". Stage 5, with a target of 00:32:05, pays double, so 28 s should pay 7500. That checks the stage multiplier without repeating every case.

Gears are simple. Two frames at each wheel rpm should settle the gear: 1000 gives gear 2, 400 gives gear 1, 100 gives gear 0. The step back down matters as much as the step up.

The suspension rule has two limits, and a hit must beat both to break it. One is 28000. The other is 12200 + 250 × level, with 4000 more from level 10. I pick cases on each side of whichever limit is higher. Level 1 holds at 28000 and breaks at 28100. Level 10 breaks at 28100. Level 50 has a limit of 28700, so it holds at 28500 and breaks at 28800. The level must be set before the car reads it, so I start the stage with zero frames and write FilesDataDim[19] first. I then run 305 frames, probably past a start-up delay, before hitting the wheel. The "Upgrade  Suspension" hint should appear only for a break below level 10.

The nitro test covers several cases. With two charges, a touch at 480, 117 spends one. Keeping the same touch held spends nothing more. A new touch while nitro is burning spends nothing. After 60 frames with no touch, nitro should be off, and a fresh touch then spends the last charge. At that point ArrowNitro should be disabled. For the time scale, while paused, holding "up" must not change motor torque, and after Play it must rise. Finishing while moving at 20 sets the time scale to 0.9. Once the car stops it becomes 0, and LeaveTexture restores it to 1, so a later scene does not start frozen.